In the opening-balance cheque screen, ticked cheques are lost or handled wrongly. If a cheque is ticked and a search then hides it, saving leaves it out. Saving with no bank chosen shows the prompt but still closes the screen, so the user's ticks are lost. The prompt is looked up under the "data saved successfully" message key, so it can show the wrong text. Clicking a row's checkbox toggles whichever row is highlighted, not the one clicked, and gives it no selection order. Every ticked cheque should be saved, and the clicked row should be the one toggled.

The save handler builds its list by casting grdCustomerCheck.ItemsSource to List<csCustomerDocumnet> and keeping rows with Select set. The same expression is evaluated a second time and passed to SaveBeginingDocumentChequeVosoul. ItemsSource holds only what the current search shows, so a ticked cheque that the search hides is never saved. The fix is to take the ticked rows from lstCheckDocumnet, the full loaded list that the filter probably draws from. I'll compute that once into lstSave and pass lstSave to the save call, so the check and the save always use the same rows.

When cmbBank.SelectedIndex is not greater than 0, the else branch shows a prompt and then falls through to mainWindows.closeWin. The user has to start over. I'll return right after the prompt so the screen stays open with the ticks in place. The other paths still reach closeWin: a successful save, a failed save, and the case where nothing is ticked. The prompt text is also wrapped in Lang.ChangLanguage with the "Message.DataSuccessfully" key. With a translation loaded, that probably shows the success message instead of "choose a bank". There is no proper key for this text that I can point to, so I'll pass the Persian string directly rather than reuse the wrong key.

chkSelect_PreviewMouseLeftButtonUp flips Select on grdCustomerCheck.SelectedItem. Clicking a checkbox doesn't always select that row first, so the highlighted row can flip instead of the clicked one. It also never sets SelectOrder, which the keyboard path does keep. The checkbox is probably two-way bound to Select, so the binding already toggles the value, and the handler's own flip works against it. I'll take the row from the sender's DataContext and only maintain SelectOrder. In the preview-up event Select probably still holds its old value. If it is false, the row is about to be ticked, so it gets lstCheckDocumnet.Max(SelectOrder) + 1. Otherwise SelectOrder goes to 0. Max won't throw on an empty list here, because a clicked row means the list has at least one item, assuming lstCheckDocumnet holds the bound objects.

In the key handler, SearchCheckNumber runs at the end for every key that reaches the grid, so arrow keys and anything else rebuild the filtered list. That can also drop the grid's selection. I'll call it only inside the branch where a toggle happened. I'll save grdCustomerCheck.SelectedItem before the refresh and restore it afterwards, so keyboard users keep their place. If the search text excludes that row, setting SelectedItem probably just leaves nothing selected. That is acceptable.

I considered keeping ItemsSource and clearing the search before saving. That would change what the user sees just before the screen closes, and it would tie the save to the UI state. Reading the backing list is simpler. The code comments describing these paths need updating to match: the save comment, the no-bank comment, the closing comment, the handler summary, and the note above the refresh.

Tests should check the following. Tick a cheque, filter it out, save with a bank chosen, and confirm it is passed to the save call. Save with no bank chosen and confirm the control stays open with Select values unchanged. Click the checkbox on a row other than the selected one and confirm only that row toggles, with SelectOrder going up on tick and back to 0 on untick. Press a non-toggle key and confirm the list is not rebuilt. Press the toggle key and confirm the selection survives the refresh.